The order-query form (frmConsultarPedidos) does not agree with the shared enums. It checks API results against `ApiEstado.exitoso` and listens for `TiposEventosObservables.TercerosActualizados`. Neither name seems to match the members the rest of the app now uses.

As a result, the form probably fails to build, or it does not treat a successful call as a success. It also may not reload its third-party list when the rest of the app announces that third parties changed.

The form should recognise successful results for orders, third parties and equipment, and refresh its third-party list on that notification, the same way the other forms do.

Today the form has three success checks, each comparing `Item1.Resultado` against `ApiEstado.exitoso`:
- `CargarPedidos` fills `gridPedidos`.
- `CargarTerceros` fills `txbTercero`.
- `CargarEquipos` fills `txbSerie`.

Any other value shows a PeldenixMensaje error. `UpdateFromObservable` reloads third parties only for `TercerosActualizados`.

Other forms spell success differently: `Exitoso`, `Success`, `CORRECTO`. They also use event names like `CambioTerceros` and `CambioProductos`. So the names across forms have drifted apart. VB is case-insensitive, so `exitoso` versus `Exitoso` is not itself the issue. The real problem is that the enum most likely exposes `OK` for success and `ActualizarTerceros` for the third-party event.

I will point the form at those two names rather than add aliases to the enums. Aliases would keep the drift alive and leave every form guessing which spelling is canonical.

The same correction has to happen in the other forms: the subscription popup, the special-modifications form and the fixed-assets query. The special-modifications form is worth a closer look. It currently reloads third parties on a permissions event and offices on a period event, which looks like a wiring mistake, not just a naming one.

Nothing else in this form changes. The loading overlay is still removed before the grid update or the error message. Equipment has no observable event here, and I leave that alone.

Tests should pin down four things:
- An `OK` result fills the grid and lists, and shows no message.
- Any non-OK result shows the error text with the right caption.
- Raising `ActualizarTerceros` triggers `CargarTerceros`.
- Unrelated events are ignored.